Several names in the forms are misleading or read like leftovers. In the history form, the login history query string is called as if it created a temp table, and the Retrieve handler carries a designer "_1" suffix. Other forms have placeholder names as well. The names should say what the code does, with no change in behaviour.

In this form the login-history method stores a plain SELECT in a variable named createTempTable. The SELECT joins Security.Users to Security.LoginHistory over a half-open date range and orders by TimeStamp. The name suggests DDL that never runs, which misleads anyone reading the SqlCommand construction. I'll rename it to loginHistoryQuery and leave the SQL text and the @DateFrom/@DateTo parameters untouched. The Retrieve button's handler is btnRetrieve_Click_1, a suffix probably left over from the designer regenerating a handler. I'll rename it to btnRetrieve_Click.

The handler rename is the part that can break. The designer file wires btnRetrieve.Click to this.btnRetrieve_Click_1, so that subscription has to change with it or the build fails. I'd rather rename the method than just fix the local variable, because leaving the "_1" form invites another duplicate later. I should check whether any other btnRetrieve_Click already exists in the class. The same sweep of vague names (foo, reader1, sError, frm_Config) goes through other forms too. To confirm nothing changed, Retrieve should still switch between the two grids and load the login history for the selected dates.